The gRPC host has drifted from the rest of the service. It no longer builds cleanly against the current certificate helper and a duplicate endpoint-update type. Requests refused by the module gate skip the error mapping that other failures get. Caller identity is never attached to requests. /health/schema reports only the SDK's own checks, not whether the server certificate is trusted or whether Promun receipting is configured. The Kestrel HTTPS section it writes holds a placeholder instead of the certificate password, so the certificate cannot load. Bring the host back in line.

Right now Program calls CertificateManager.EnsureCertificate with a named argument forceRotate in two places: the install/rotate console verb and the admin rotation endpoint. The certificate helper's parameter appears to be named force now, so both calls have to use that name. The logger argument after it stays the same. The file also ends with an EndpointUpdate record that another part of the project probably already declares. I'll delete the local copy so the type is defined once, and check that the admin endpoint still binds to the remaining one.

The interceptor order is a real behaviour bug. ModuleGateInterceptor is registered before ErrorHandlingInterceptor, so it sits outside it, and a refusal from the gate never passes through the error mapping. I'll register ErrorHandlingInterceptor first, then ModuleGateInterceptor, then LoggingInterceptor, and add CallerIdentityInterceptor last, closest to the handler. I'll also fix the comment so it says the first entry is the outermost, because that is the detail that caused the mistake. I'm not reordering the DI registrations for these types: that order doesn't affect the pipeline. ModuleGateInterceptor stays scoped, the others stay singletons.

Caller identity needs three registrations. CallerIdentityInterceptor is a singleton like its neighbours. CallerRegistry is a singleton too, since it is shared lookup state. ICallerContext maps to CallerContext per request. The singleton interceptor can't take the scoped context through its constructor, so it probably has to resolve ICallerContext from the call's request services. I need to confirm that. If it captures the context at construction time, the service provider will reject it when validating scopes, or worse, one caller's identity will be shared across requests. This all needs the Services.Callers namespace imported.

For health, I'll call AddHealthChecks and register two checks under their own Name constants so /health/schema shows them next to the SDK's checks. ServerCertificateTrustCheck is registered as an instance. PromunReceiptingConfigCheck goes through the generic overload, so it is built by the container and can take configuration or options. One edge case: the SDK may also call AddHealthChecks. That is fine, because the builder adds to the same registration list. The names must not clash with the SDK's, or the health check service will throw on the duplicate name when it is created. I still need to check that /health/schema really reports every registered check and not only a tagged subset. The HealthChecks namespace needs importing as well.

When the service writes the Kestrel Certificate section for an elevated install, it sets Password to a literal placeholder string. The PFX that CertificateManager produces won't open with that value, so Kestrel fails at startup whenever it reads that config. Using CertificateManager.PfxPassword makes the written config match how the file was created. The Path value next to it already comes from GetCertificatePath, so both values come from the same place. I'm leaving the surrounding logic unchanged, including the Protocols default of Http1AndHttp2.

Tests should check four things. First, a module-gate refusal comes back as the mapped status from ErrorHandlingInterceptor and not as a raw exception. Second, a handler can read the caller from ICallerContext, and two concurrent calls see different contexts. Third, /health/schema lists both new check names. Fourth, the generated HTTPS section has a password that actually opens the PFX at the written path. A rotation through the admin endpoint should still return a new thumbprint, which shows the renamed argument still reaches the helper.